Each effect editor panel talks to its host in its own words. One editor calls the effect property one name and another calls it something else. The property that hands over the owning element differs too, as does the member on the host object that holds the element and the call that reports "something changed". So host code cannot treat the editors alike, and every new editor, such as the planned Waves panel, has to guess which names to follow. All editors, including the rotate-to-angle one, should expose the same effect, host and change-notification contract. Their behaviour should stay as it is today.

The rotate-to-angle editor now exposes its effect as CurrentEffect and takes its host through a setter named Element. That setter reads value.ContextObject and casts it with as to EffectsElementBase. Each slider handler (the X/Y/Z offset sliders and the X/Y/Z final-degrees sliders) updates the effect, calls effectsElementBase.CreateMarkerBitmap() and then calls RefreshUI(). The other editors drifted separately. DrawEffectPanel uses Element, CurrentEffect, value._timedelement and RaiseRenderRequired. ScaleTranslateEditor uses ElementSource, value.ElementReference and OnEffectChanged. The problem is not the logic but three spellings of one contract, which the shared IEffectEditor interface probably does not pin down tightly enough.

I want one vocabulary across every editor. The effect property becomes Effect, and the host setter becomes Host. The host object's element member becomes Element, and the change report becomes OnChanged(). I could leave the old members and add forwarding aliases, and the existing per-editor names make that tempting. But that keeps the drift alive and gives new editors twice as many names to choose from. A straight rename is mechanical and leaves behaviour alone, because each rotate-to-angle handler still rebuilds the marker before it reports the change. For this editor that means renaming the two properties and switching the cast to read value.Element. The six RefreshUI() calls become OnChanged(). The comments that mention CurrentEffect, Element or ContextObject need updating so they name the new members, or they will mislead.

The edge cases stay the same, and the comments should keep saying so. Because of the as cast, an element of another type leaves effectsElementBase null, and the next slider event would then fail on CreateMarkerBitmap. So Host still has to be set before any control event fires, including events that fire while Effect loads a new effect. The constructor's all-zero RotateToAngle is still there so handlers have something to write into before Effect is assigned.

Other code has to move along with this. That includes IEffectEditor itself and EffectsElementHost, which needs an Element member in place of ContextObject, _timedelement and ElementReference. It also includes whatever base method OnChanged lives on, probably BaseForm, and every caller that sets these properties or listens for the old notifications. Designer files and any reflection or property-grid use still need a look. A test should check four things for each editor. Assigning Host then Effect loads without raising a change. Moving each slider updates the matching field on the effect. The marker is rebuilt. OnChanged fires once per move.